The calibration check screens in the Windows client no longer line up with the updated data library. Its calibration check and injection models have renamed several members: the check identifier, the injection count and the certifying user. The client still refers to the old names, so these screens fail to build, and the same applies to the chart viewer, defect entry and the calibration menu code. Bring the client in line with the library so the check editor, summary panel, injection add/edit, defect entry and chart viewer work again. Menu enabling should follow the library's own notion of an active check.

Right now the check controller reads CalibrationCheckId from the cloned check in both constructors. It builds new injections with CalibrationCheckId set and passes injectionToEdit.CalibrationCheckId to UpdateCalibrationCheckAnalytes. GetMenuUpdatedEventArgs enables the whole menu only when CalibrationCheckStatusId equals CalCheckStatuses.Awaiting_Certification. It then turns EditInjectionEnabled on when CurrentInjections is non-zero. The updated library exposes these as CalCheckId and TotalInjections and offers an IsActive flag, so every one of those references is stale. The summary panel has the same problem with CalibrationCheckId and CertifiedBy, which is now CertifiedByUser.

Where a member was renamed I am following the new name rather than adding shims or extension properties on the client side. The library is the source of truth, and keeping two names alive would just hide the next drift. For the menu gate I am switching to IsActive instead of comparing a status id locally. That keeps the rule of when a check is editable in one place. The calibration controller gets the same treatment: its Reference status comparison becomes CurrentCalibration.IsActive. I still need to confirm that IsActive is true in exactly the states where the old comparison held. If it covers more or fewer states, the menu will enable differently, so I will check its definition before relying on it. The EditInjectionEnabled rule keeps its meaning: with zero injections there is nothing to open.

The defect and chart viewer code takes the connection from dataLib.GetSqlConnection() and hands it straight to code that may open or dispose it. It probably is not safe to assume the library still hands out a private connection each call. So I will build a fresh SqlConnection from its ConnectionString for those consumers. That way disposing the dialog's connection cannot close one the library is using elsewhere. This is worth a look in the library to confirm how GetSqlConnection behaves now.

Tests should pin down a few things. Enabling on IsActive, including that EditInjectionEnabled stays off when TotalInjections is zero. A new injection carrying the current check's CalCheckId. The analyte summary update receiving the edited injection's CalCheckId. The summary panel showing CertifiedByUser. Other files that touch these members also need a sweep, since a full rebuild will surface any I miss.